The grid list component in the Unit namespace uses generic local names like num, component2 and gameObject throughout its item-management and scrolling methods. Several of these shadow or nearly collide with inherited members, and one of them, gameObject, reads exactly like the MonoBehaviour property. That forces readers to check each time which object a line touches. I want these locals renamed so each name says what it holds: the item being added or found, its transform, the child index, the content width, the wrap row. Behaviour must stay exactly the same. The goal is easier maintenance of code people already misread.

This class manages a pooled list of grid items under transRoot. AddItem pulls an object from goPool, reparents it, resets its local transform, copies the layer from base.gameObject.layer, and appends it to list. The generic AddItem<T> and FindItem<T> wrap the untyped versions and call GetComponent<T> when the result is non-null. The removal path walks transRoot's children with a counter until a child's T component equals the given one. The centring logic compares the panel's view width against the truncated cellWidth times Count. The wrap callback converts realIndex to an absolute row and fires onWrapUpdate and possibly onWrapFinish.

The readability problem comes mostly from naming. In AddItem a local called gameObject sits next to base.gameObject.layer, so the one line that deliberately reaches the component's own object looks like the others, and a small slip could assign the wrong layer. A local called transform also hides the inherited transform property. In the other methods, num means three different things: a loop index, a pixel width, and a wrap row. component2 says nothing about how it relates to component.

I'll rename the locals and nothing else. In the AddItem and FindItem methods, including the generic wrappers, the gameObject local becomes item. The transform local becomes itemTransform. In the child search, num becomes index and component2 becomes childComponent. In the centring method num becomes contentWidth, and in the wrap handler it becomes row. I'm deliberately leaving the odd but equivalent !(item != null) ternaries, the while(true)/break loop shape and the (int) truncation of cellWidth alone. Rewriting those would widen the change beyond a rename, and the truncation is documented in an existing comment that describes the current result. I'm also keeping the explicit base.gameObject.layer, because it now reads unambiguously against item.layer.

For edge cases, the renames must not capture anything new. itemTransform and item have to be fresh identifiers with no clash in the enclosing scope. In the child search, t and component stay as they are, so the equality check still compares the child's T against the argument. The wrap condition keeps exactly the same comparison: wrapLength is greater than 0 and at most row. It also keeps the call order of onWrapUpdate before onWrapFinish. All locals are method-scoped, so no other file should need changes, though a quick search for reflection or string-based access probably turns up nothing.

Tests should pin down that behaviour is unchanged. AddItem<T> returns the component of a newly parented child with zeroed local position and rotation, unit scale and the host's layer. The child search finds the matching index. Centring still triggers only when the view width strictly exceeds the truncated content width. onWrapFinish still fires for a negative realIndex whose absolute value reaches wrapLength, and never when wrapLength is 0.